The custom action input panel's browse handlers look up their argument text box with TreeHelper.FindChild<TextBox>, then cast the result to TextBox again. The generic call probably already returns that type, so the cast is dead weight. It clutters three already long lines and makes readers wonder whether the lookup can return something else. The panel-building code in PlannerAddIn has the same kind of leftover cast on a CustomButtons lookup. I want these redundant casts gone so the code says what it means. Every browse button must find and fill the same text box as it does now.

Three handlers in this class find the text box bound to a browse button in the same way. All three of them first build a name from RptObjInputConstants.Prefix plus the button's Tag, after stripping ReportConstants.OpenProperty, ClosedProperty, Colon and ClosedBrace; the first stores that name in macroName beforehand. Then they call TreeHelper.FindChild<TextBox>(pnlInput, name) and wrap the call in (TextBox). The third handler is the one that opens a file or folder dialog, and it stores the result in a var. With the cast removed, var will infer whatever FindChild returns.

I am assuming FindChild<T> is declared to return T. I still need to open TreeHelper and confirm that before relying on it. If it returns DependencyObject or object, dropping the cast breaks the build in the two explicitly typed lines, and it silently changes the type of var in the third. So I check the signature first and only then remove the casts. An upcast-free generic returning T makes a (TextBox) cast a no-op at runtime. It also cannot change what happens when the name is not found, because a null passes through the cast either way. The handlers' later null handling, if they have any, stays exactly as it is.

I could move the name-building into a shared helper, since it repeats nearly verbatim. That is a larger refactor, though, and it is not what this cleanup is about. I keep the change to cast removal only. The same goes for the PlannerAddIn line that assigns CustomButtons[ttag] to Temp1 with "as TextBlock". Dropping the "as" is only equivalent if the dictionary's value type is already TextBlock or a subtype. If it were a base type, an "as" would turn mismatches into null, and removing it would change behaviour or fail to compile, so that declaration needs checking too.

Testing is mostly the compiler's job here. A quick manual or UI check should still confirm that each browse button fills its own text box, including one whose tag contains a colon or braces.